The check that flags invalid panels fails before it examines any panel. Its loop bound takes UBound of a single array element rather than of the panel array's second dimension, so the whole check is broken. It should walk every panel column in G_KomaAreaArray.

Separately, figure attributes need to be captured into a column of G_FigureArray so the output step can compare them. Coded values such as FigType should be stored as the readable labels the output uses. Image figures should record their file name. The stored Top/Bottom/Left/Right should describe the box around the rotated figure, with the unrotated corners also kept.

Right now F_FindInvalidKoma loops from 1 to uBound(G_KomaAreaArray(6, 2)). That expression indexes one cell of the array and then asks for its upper bound. A cell holds a scalar, so the call raises an error, or at best returns nothing meaningful, instead of giving the panel count. The intent is clearly the last column index, since every other access in the loop is G_KomaAreaArray(row, L_Ix). I'll pass the array itself with dimension 2: UBound(G_KomaAreaArray, 2). The start stays at 1 and the body stays as it is, so column 0 is still skipped, and the rule that a negative value in row 3 or 4 marks the panel invalid is unchanged.

The larger need is a routine that copies one Figure object into a given column of G_FigureArray. I'll write it as a function taking the column index and the figure. It uses a With block so each AN_ constant lines up against its property and the list reads like a schema. Four fields are coded: FigType, FigShape, AroundType and TurnType. For these I'll store the result of the V_ lookup tables rather than the raw number, because the output compares against labels such as "2画像". Storing codes would force every comparison site to translate again. The flag-like properties go through CStr, so every comparison sees a string and never a raw value. I still need to confirm that the callers expect those exact string forms.

Geometry is the subtle part. The figure reports its corners before rotation, but layout checks care about the area the turned figure actually covers. I'll keep the raw Top, Bottom, Left, Right, Left2 and Right2 under the NoRotate columns, along with FigRotate. Then I'll call the existing F_NewRectangle_Rotatated with left, top, width, height and angle. It returns left, top, width and height of the enclosing box, and from those I get Right and Bottom. The name's spelling is unclear, but it is the helper that exists, and reusing it keeps rotation math in one place rather than redoing trigonometry here. Left2 shifts by the same horizontal offset the box moved, which is L_Rect(0) minus .Left. Right2 is that shifted Left2 plus the box width.

For edge cases: with FigRotate at zero the helper should probably return the original rectangle, so both sets of corners match, and I need to check that it really does. AN_Gazou is cleared to an empty string first and filled only when FigType is 2. Non-image figures therefore never carry a stale file name from an earlier figure in the same column. Only the file name goes there, through G_fso.GetFileName, while the full path goes in its own column. The function always returns True. Errors from missing properties surface as runtime errors rather than as a False result.

Several things elsewhere need a look. Every AN_ index constant and every V_ table has to exist. G_FigureArray must be dimensioned with enough rows for all these constants, and enough columns for the indices callers will pass. G_fso has to be created before this runs. The code that walks the figures still needs to call the function.

For tests, F_FindInvalidKoma should visit every column from 1 to the last one and flag exactly the columns with a negative value in row 3 or 4. For the figure routine, a figure of type 2 should yield the label from V_FigType and the bare image file name. A non-image figure should leave AN_Gazou empty. A 90-degree rotation of a non-square figure should give a box whose width and height are swapped, probably, while the NoRotate columns keep the original corners. An unrotated figure should give identical rotated and unrotated bounds.